The shuttle launch script uses one-letter local names (`o` for the effect objects, `b` for their particle systems) in its effect activation and teardown loops. This makes the code hard to follow. Rename them to descriptive names without changing any behaviour, matching the cleanup of the collider script.

The first loop runs when `Profile.ProfileData.HdEffects` is set. It walks `StationarParticleSystemObjects`, activates each entry and sets `StationarEffectRun`, stopping at the first null. The second loop runs once `Transform.position.y` exceeds 1000f. For each object that has a `ParticleSystem`, it stops the system, destroys the object after `startLifetime`, and clears `StationarEffectRun`. The variable names `o` and `b` say nothing about what they hold. I'll rename them to `effect` and `particles`, in line with the collider script, where `l`, `hitCheck`, `tr`, `trans` and `h` are also getting descriptive names.

This is a pure rename. The early break on null, the `var` versus explicit `GameObject` declarations, and the order of the `Stop`/`Destroy` calls all stay as they are. The comment about entries after a gap never being activated is still accurate, so it stays too. No test needs to change. The existing behaviour just has to compile and run exactly as before.